The mod-order checkup's findings use names that no longer say what they hold. One loose "advice" slot carries very different things: a duplicate's id, a partner's name, a risk note, a retirement note, a stub's file name. The "module" slot really means the mod a finding sits above. The "actual" version is the one the game loaded. The top severity and two rule names also no longer match how the rest of the launcher, its messages included, names these cases. The findings should be renamed throughout so each name says what it holds.

Today the rules build every ModOrderFinding with the same few named slots, and they stretch those slots to fit. Advice is used for the Workshop id of a duplicate copy, the partner's name (or "Workshop" plus its id) when PartnerInactive fires, the manifest's OrderNote for a risky mod, a retired mod's Note, and the file name of an obsolete stub. None of those is advice. Module holds the name of the team mod that the finding's mod is placed above, in both RiskyAbove and UnknownAbove. Actual holds the version that is active, next to Expected. The severity for a direct required mod that is missing, or for a risky mod whose OrderRisk is Crash, is Critical. Retired mods become TestModRemains or Retired.

The fix is a rename across the finding record and its enums, not new behaviour. I'm keeping one free-text slot rather than splitting it into a field per meaning. Every use is a single short string that the message layer shows next to the mod name, so one neutral name, Note, fits them all. Separate fields would leave most of them empty on most findings. Above names the spatial relation that both RiskyAbove and UnknownAbove describe. Loaded pairs naturally with Expected and says where the version came from. Critical becomes Danger, and the retired rules become TestActive and RetiredActive, so the rule names state the condition found: the mod is active. That matches the direction other parts of the code are taking, such as PartnerInactive for install conditions.

Nothing about when a finding fires, or at what level, should change. Missing still gives the top severity only when mod.Source is ModSource.Direct and Warning otherwise. RiskyAbove still gives the top severity only for ModOrderRisk.Crash. UnknownAbove still reports the team mod with the greatest position among those below it, and stays at Info. Outdated still checks only the first active copy, through GameVersion.IsOlder. The retired check still looks only at local active mods. The partner and stub fallbacks, such as the LogId plus ".scs" label, keep their current text.

Because the named arguments must match the record's parameters, the ModOrderFinding definition has to change with this file. So do the ModOrderSeverity and ModOrderRule members. Every consumer that switches on the old members or reads Advice, Module or Actual needs updating too. That is probably the French message builders and whatever renders the checkup list, and I still need to look through them. Any persisted or serialized form of these names would also need checking before I rely on the compiler alone.

A plain rename is mostly caught at compile time. The risk sits in places that map enum members to text or colour by name, or in tests that assert on the old member names. Those need a search rather than trust in the build. A severity that falls through to a default branch in a switch would silently change how a crash-risk finding looks.

Tests should pin the mapping after the rename. A missing direct required mod gives Danger, and a missing Workshop one gives Warning. A crash-risk mod above its module gives Danger, with Above set to the module name and Note set to the order note. A retired test mod gives TestActive, and a normal one gives RetiredActive. An outdated mod carries Loaded and Expected with the right versions. A duplicate carries the copy's id in Note.